When I delete a zone but keep its child zones, the screen stays on the deleted zone instead of going back to the zone list. A zone I create afterwards also gets the deleted zone as its parent. Deleting should return to the list with nothing selected, and a new zone made with nothing selected should have no parent.

Right now the keep-children delete confirmation reattaches each child to SelectedObject.ParentZone and then calls SelectedObject.Delete() on the model. That removes the zone, but the view model knows nothing about it, so selection and state stay as they were. I'll route it through the view model's own Delete(SelectedObject), which probably clears the selection and moves the state back to the list. I still need to check that this is true. The children have to be moved first, as they are now, so the ChildZones loop stays where it is.

The stale parent comes from SelectedObjectChanged. It copies SelectedObject into NewObject.ParentZone only when SelectedObject is non-null. When the selection drops to null, NewObject keeps whatever parent it had last, here the zone that was just deleted. I'll drop the null guard and keep only the NewObject != SelectedObject check, so that clearing the selection also clears the default parent.

A test should delete a zone that has a child, then check that SelectedObject is null and State is "Zone,ZoneList". It should then create a zone and check that its ParentZone is null and that the filtered list holds the moved child and the new zone.